The resource and school-resource screens no longer live in the WPF client's own View folders; they now come from the shared resource library. This window still refers to the old local view namespaces, so it no longer builds once those folders go. The window should take what it needs from the shared library. The e-course permission check at start-up must behave as before, and so must launching the e-course program with the signed-in user's name and password. Otherwise teachers lose the resource screens or the e-course entry point.

Today the window imports veldaza.DallaVel.WPF.View.Resource and View.SchoolResource. In its constructor it reads CheckSystemPermission with "0004" and Authorization.userName. It sets GlobalVariable.IsECourseAuthorization to false only when the state is 2. Later it starts the e-course executable, either from a configured path if that file exists or from the ECourse folder under the base directory. It passes QuoteArgument(Authorization.userName) and QuoteArgument(Authorization.pwd) as two separately quoted arguments. Authorization is the static holder in the veldaza.DallaVel.WPF.Command namespace that the login code fills in before calling Authenticate2.

With the resource views now in the shared library, I drop the two local View usings and import veldaza.ResLibrary.Control instead. That import probably brings in a type or namespace named Authorization too, which would make the bare name ambiguous, or bind it to the wrong thing. I could alias the import or import the Command namespace. Since the file sits in veldaza.DallaVel.WPF.View, though, writing Command.Authorization already resolves to the WPF client's Command namespace. That keeps the intent explicit at each of the three call sites without adding another using. This differs from the login file, which instead aliases library names such as LoginModel to avoid clashes.

Nothing about behaviour should move. The state == 2 rule, the file-exists branch, and the quoting of the user name and password all stay as they are. Other files that used the removed view namespaces, or a bare Authorization next to the library import, still need a look. The main check is that the project compiles with the local resource folders gone. A test should then pin down that the e-course flag is still false only for state 2, and that the launched process gets the same quoted user name and password that login stored.